When a payroll script stores a value under a convention switch, any square brackets inside that value are lost. For example, "=Taux[1]" written for CC018 does not read back intact once another convention is written into the same script. Values containing brackets should survive writing and rereading unchanged, because formulas with indexed references depend on them.

The script is kept in a bracketed form. It is turned into XML by _formatCrochetsToXml, which swaps every '[' for '<' and every ']' for '>'. The way back, _formatXmlToCrochets, swaps '<' and '>' back to brackets. The comment already admits that brackets inside key values also become markup. So a value like "=Taux[1]" probably gets read as the element "<1>" when it is parsed, and it is then mangled when another switch entry is written with EcritSwitch. I don't want to rework the bracket format itself. Instead, when converting XML back to brackets, I escape any literal '[' and ']' as the character references &#91; and &#93; before the angle brackets become brackets. The next forward conversion then leaves them as entities, and the XML parser turns them back into real brackets.

I still need to check that the reader decodes these entities in every path, FiltreScript included. The test should write "=Taux[1]" for CC018, then write "0" for CC000, and assert that FiltreScript still returns "=Taux[1]" for CC018.